Under Mono the custom role provider fails at startup. Its Initialize tries to inject a hard-coded connection string into a private field of SqlRoleProvider that Mono's implementation doesn't have, so a null reference ends up being used. Role management should work on Mono as well as on .NET.

Right now Initialize calls base.Initialize and then uses reflection to look up the non-public instance field _sqlConnectionString on the base type. It sets that field to the hard-coded connection string. The existing comment already admits the flaw: when the base class lacks the field, GetField returns null and the SetValue call throws. That is exactly the case on Mono, whose SqlRoleProvider probably stores a ConnectionStringSettings in a private field named connectionString instead of a plain string.

I'll keep the .NET path unchanged, setting _sqlConnectionString whenever the field is found. When it isn't found, I'll set Mono's connectionString field to a new ConnectionStringSettings built from the provider name, the connection string and "System.Data.SqlClient". I'm not replacing the reflection approach itself, because the base provider only reads its connection string from config. The fallback lookup can still return null on some other runtime, so I should confirm the Mono field name. A test should check that roles resolve against the injected database on both runtimes.